Selecting a staff member by clicking their HUD portrait should behave as a real click: the actions panel's open toggle for the previously selected staff should be switched off first. The test harness currently skips the portrait button. Tests should exercise the real HUD path and verify this.

Today a "SelectStaff StaffViewModel=…" line in the host goes straight into the GameSignals.SELECT_STAFF signal with its parameters set. That selects the staff and opens the actions panel. It never goes through the HUD's StaffSelectButton, so whatever the portrait click does before dispatching, like closing the last staff's action, is never exercised. I'll resolve the named StaffViewModel. If some StaffSelectButton's Staff matches it, I route the line through MainScene.Click on that portrait's "button" member. Otherwise I fall back to the plain signal. This only applies when the line has exactly one parameter.

For MainScene.Click to know the portrait's button calls Select, the button-to-handler table needs a StaffSelectButton entry. The count table also needs StaffSelectionManagerHudView's staffSelectButtons, with 4 of them, so the portraits exist in the scene. The test first selects staff 0 and requests raise funds to open an action. Then it picks the last staff via the portrait. It still checks selection and OpenActionsPanel, and it asserts that CloseRaiseFundsActionPanel was dispatched.